Installer failure records whose exception type name contains digits, such as Win32Exception, do not fit the trace's allowed record shapes. A failed service registration can therefore go unrecorded. Such records should be stored like any other failure, so these errors can be diagnosed.

InstallerTrace checks every record against the `Safe` pattern. For the `installer.failure` shape, the `error=` field only accepts `[A-Za-z]+`. That works for names like IOException, but a type name with digits, such as Win32Exception, fails the match. According to the doc comment, the writer then throws instead of writing. Win32Exception is a likely failure when registering a service, so losing those records defeats the purpose of the trace. I'll widen only that field to `[A-Za-z0-9]+`. Letters and digits still cannot carry free text, paths or spaces, and the stage, hresult and other shapes keep their current bounds.

The existing SetupTests case builds its failure record from IOException, so it never hits this path. I'll change it to use `nameof(System.ComponentModel.Win32Exception)` and the HResult of `new Win32Exception(5)`. The test then confirms that a digit-bearing type name passes the pattern and round-trips through the trace. Other call sites that format exception names probably need a look too, to confirm they pass a bare type name.